In the sign comms tests, the Unicode activation test builds its sign object by hand, repeating the host, port, community, timeouts, retries and quiet logger setup. The shared test helper should also be able to produce a Unicode-enabled sign, so that setup lives in one place.

Right now the `Sign` helper accepts only an SNMP version. It creates an `NtcipDmsComms` against 127.0.0.1 on the agent's port with the "public" community, a 2000 ms timeout and 2 retries, and attaches a `QuietLogger`. `UnicodeMessageIsActivatedAndReadBack` needs the fifth constructor argument set to true, which the helper can't pass, so the test repeats every one of those settings inline. If someone later changes the timeout or logger in the helper, this test would quietly drift out of step.

My plan is to add an optional `unicode` flag to `Sign` that defaults to false and pass it straight through to the constructor. Because it defaults to false, callers that use `Sign()` or `Sign(2)` keep the same behaviour. The Unicode test can then call `Sign(unicode: true)`. Its assertions stay the same: it sets "[jl3]HELLO" and expects to read the same MULTI string back. I don't need any new test. The existing one still checks Unicode round-tripping, now through the shared setup.